The JSON built for ePay messages breaks when user-supplied text contains a double quote or a backslash. Title, the text element with the Inverse option, field values, and the selectable text item all put their text straight into a "txt" string without escaping it. A single quote character or a backslash therefore produces invalid JSON, or JSON whose meaning has changed. Text with these characters should produce well-formed JSON that carries the exact original string. The existing rules on when fields are written and how null values come out as empty should stay as they are.

Each ToJson method in these message classes builds its object with a StringBuilder. The "txt" value goes in through AppendFormat with the raw string between literal quote characters. In Title and in the class with Inverse, Text is written only when it is not null. In the field class, Value is always written, and a null comes out as "txt":"" because AppendFormat prints a null argument as empty. The selectable item behaves the same way with Text. Because nothing is escaped, an embedded quote ends the JSON string early, and an embedded backslash starts an escape sequence the author never meant. The doc comment on Title even says that a quote or backslash produces invalid JSON.

The smallest fix keeps the hand-built style and escapes the string before it is formatted. I replace each backslash with two backslashes first, then each quote with backslash-quote. The order matters: if quotes were escaped first, the backslashes that step adds would be doubled again by the second step. Moving everything to a JSON serializer would be cleaner. But these methods rely on optional-field emission and trailing-comma stripping, and rewriting all of them is more than this bug needs. There is now the same escaping expression in four places. A small shared helper would be tidier, but inline code keeps each method on its own.

For the field value and the selectable item I must handle null myself. The old code relied on AppendFormat printing null as empty, and calling Replace on null would throw, so I coalesce to string.Empty before escaping. In Title and the Inverse class the null check already exists, so calling Text.Replace there is fine. This change leaves control characters such as newlines, tabs and other characters below 0x20 unescaped. Those can still produce invalid JSON, and I should check whether real message text can contain them. The doc comments on Title, the Inverse class and the field class need rewording: they should describe the escaping and stop describing null through format-argument behaviour.

Tests should cover each of the four ToJson methods. Text containing a quote should round-trip through a JSON parser to the identical string. The same should hold for a backslash, and for a backslash followed by a quote, which catches wrong ordering. A null Value or null selectable Text should still give "txt":"". A null Title Text should still leave out the txt key. Plain text should come out byte-for-byte as it does today.